Across the data-access classes, every SqlDataAdapter command is given a brand-new SqlConnection and then, on the very next line, reassigned to the shared Connect. The first assignment does nothing except allocate a connection object that is thrown away, and explanatory comments exist only to say so. It makes the setup code noisy and misleading to read, since it suggests each command may own its own connection. I want every adapter command to simply use the shared connection, with comments that describe that plainly, and with runtime behaviour otherwise unchanged.

Each adapter initialisation in this class follows the same pattern. It creates a SqlCommand, sets its Connection to a fresh SqlConnection, and then immediately overwrites that property with Connect. This happens for DtAPeseePieceCiv, DtAPieceCivile, DtAPort, DtAProduit, DtAProd and DtAProdRech, across their Select, Insert, Update and Delete commands. The throwaway SqlConnection is never opened, never given a connection string, and never referenced again. Once the second assignment runs, it is unreachable. The net effect at runtime is already that every command points at Connect.

The problem is clarity, not correctness. A reader meeting the dead assignment either wonders whether per-command connections were intended, or has to read the comment explaining that the line is immediately superseded. That comment exists only to excuse the redundant line. The sibling data-access files for telephone, titre, lettrage, big bag, circuit, client and stock carry the same pattern and are being cleaned the same way, so this class should match them.

The straightforward fix is to delete each redundant "new SqlConnection()" assignment and keep the one to Connect. The explanatory comment above the PeseePieceCiv select command should be reduced to a plain statement that every command of the class runs on that one connection. One alternative the code hints at is to go the other way and give each command its own connection. That would change transaction and open/close semantics for every caller that relies on the shared Connect, so it is out of scope. Another option is a helper that builds commands already bound to Connect. That would be a larger refactor touching every init block, and it adds nothing to the goal of removing dead code.

On edge cases: because the discarded connection was unopened and had no connection string, dropping it cannot change behaviour. The only observable difference is one fewer short-lived object per command. SqlConnection is disposable, but an unopened instance holds no pool slot, so nothing depended on it. The ordering still matters as before. Connect must already be assigned when these init methods run, otherwise the commands get a null connection. That was equally true before, since the null would simply have overwritten the fresh object. I should double-check that no code path reads a command's Connection between the two old assignments. Each pair is consecutive, so there is none.

Beyond this file, the same edit goes into the other data-access classes, and probably more files in the project share the pattern. I should search for "Connection = new SqlConnection()" across the project so that none are missed. I should also make sure their comments no longer mention a replaced connection. Nothing else, such as stored procedure names, parameters or command types, should be touched.

For tests, the useful assertion is that after initialising each adapter, every non-null command's Connection is the same instance as the class's Connect. That check should pass both before and after the edit, which is exactly the point. A smoke test that fills one table per adapter through the shared connection would confirm that nothing regressed in how the commands open and execute.